The ADL serializer's conversion code for the charger histograms is hard to read. In the direction that builds the properties object and in the direction that writes back into the data array, the entering-charger and exiting-charger histograms pass through local variables called temp, temp2, temp3 and temp4. A reader cannot tell which array is which, or that the last slot of the exiting histogram holds the number of power downs. I want those locals to have meaningful names so the packing and unpacking of that trailing slot is obvious. Behaviour must stay exactly the same.

There are two mirrored routines. The first reads the raw 16-bit arrays into the properties object. It converts HistogramOnChargeWhenEnteringCharger with Int16Array2Int32Array into temp, and keeps everything except the last element. It converts HistogramOnChargeWhenExitingCharger into temp2. It reads the last element of temp2 as powerdowncount, stores the rest as the exiting histogram, and later assigns powerdowncount to NumberOfPowerDowns. The second routine reverses this. It appends a single zero to the entering histogram and writes it into _dataArray from IndexHistogramOnChargeWhenEnteringCharger. It appends NumberOfPowerDowns to the exiting histogram and writes that from IndexHistogramOnChargeWhenExitingCharger.

The logic seems fine. The problem is that the temp names hide the one subtle part of this format: both histograms carry one extra trailing slot. On the exiting side that slot holds the power-down count. On the entering side it is written as zero and dropped on read. With temp2 in the read path meaning "full exiting array" and temp2 in the write path meaning "the padding zero", the two routines look less symmetric than they are. That invites mistakes when someone changes the histogram layout.

I will rename the locals and change nothing else. In the read path, temp becomes enteringChargerHistogram and temp2 becomes exitingChargerHistogram. In the write path, the histogram locals take those same two names, so both directions line up. The appended arrays are named for what they hold: emptyLastEntry for the zero and powerDownsEntry for the count. I will leave powerdowncount alone. It already says what it is, and renaming it widens the change for no gain.

I also considered pulling the "strip last element" and "append trailer" steps into small helpers, or writing the count with a direct index. Both are reasonable later, but both alter code paths, while this request is purely about readability with identical behaviour. Renames inside the two methods cannot affect callers. Each name is local to its own method, so using the same name in both routines causes no conflict.

The edge cases are the same as before, and this change deliberately does not touch them. If a converted exiting array came back empty, indexing Length - 1 would throw, and Take(Length - 1) would return an empty sequence the same way it does today. The renames keep every expression structurally identical. I will check that each rewritten line refers to the right array, especially that powerdowncount still reads from the exiting histogram and not the entering one. Nothing else in the file or project should need to change, though it is worth a quick search for whether anything else relies on these local names. That is unlikely, since they are locals.

A round-trip test is the right safety net. It should build a properties object with known entering and exiting histograms and a non-zero NumberOfPowerDowns, serialize to the data array, and deserialize back. The test should assert that both histograms come back with their original lengths and values and that NumberOfPowerDowns survives. It should also assert that the raw slot after the entering histogram is zero, and that the slot after the exiting histogram equals the power-down count. If such a test already exists, it should pass unchanged.